The collection fixup handlers on the customer (Clientes) entity assign the back-reference on child records through property names such as Terceros, Custodio, Cliente, Proveedor, Administrador, EPS, Administradora, UPS, C_InstituciónRemite, UPS_Remitida and OtrasBaseCotización. The child entities now expose their customer references under the Clientes / ClientesN naming, so these handlers no longer line up with the model. Every handler should set and clear the correct customer reference on each child type, so that adding a record to a customer's collection links it and removing it unlinks it, as before.

Each handler in this partial class reacts to a NotifyCollectionChangedEventArgs on one of the customer's child collections. For every entry in NewItems it points the child's customer reference at this customer. For every entry in OldItems it clears that reference, but only if it still equals this. Right now those references use descriptive names: Terceros on Encabezados_Cont, Custodio on Inventarios_ActivosFijos, Cliente on Inventarios_Bodegas, Inventarios_Lotes and Tickets_Seguim, Proveedor on Nomina_Retefuente, Administrador on PH_Conjuntos, and six different names on Rips_Encabezados.

The child types now name their customer navigations Clientes, Clientes1, Clientes2 and so on. The sibling partial files are moving to the same scheme. In one of them, Tickets goes from Cte and ClienteEntrega to Clientes and Clientes1, and Nomina_Movimientos goes from Cliente to Clientes. So this file has to follow, or it refers to members the entities probably no longer have. I am keeping the numbered names rather than bringing the descriptive ones back on the entities. Every other handler in the project is moving to the numbered form, and reverting the entities would ripple into all of those files and any other consumers.

The real risk is choosing the right number, because several child types hold more than one customer reference. Encabezados_Cont is a clear case. The handler here, which used Terceros, must use Clientes2. One handler in the other partial file, which used Cliente, moves to Clientes. If these two get swapped, a record added to one collection would silently fill the other foreign key. Rips_Encabezados has six links, and I keep them in the same order as the six handlers: EPS becomes Clientes, Administradora Clientes1, UPS Clientes2, C_InstituciónRemite Clientes3, UPS_Remitida Clientes4 and OtrasBaseCotización Clientes5. Before I settle this, I need to check each mapping against the entity's own property definitions, since the numbers carry no meaning on their own.

The behaviour of each handler stays as it is apart from the property it touches. On a Replace event both NewItems and OldItems are filled. New items are processed first, then old items are cleared only while they still point here. The guard in the removal loop keeps a record that has already moved to another customer from being unlinked. I am not changing any of that ordering or any of the conditions.

Other code needs a look. OnReparacionAutomotoresChanged and OnUsuariosChanged sit in this file too, and I have to check that their property names already match. The remaining partial files and anything else that reads these navigations by their old names, such as queries, bindings or reports, probably need the same rename. The project should build cleanly once all of them agree.

A test should add a record to each collection and assert that exactly the expected ClientesN property now equals the customer, while the sibling properties stay null. That check matters most for the six Rips_Encabezados collections and for the three Encabezados_Cont handlers. A second case should remove a record and check that the link is cleared. A third should reassign the record to a different customer, remove it from the first customer's collection, and check that the new link survives.